The playback code tells the decoder how to decode frames by passing bare numbers: 0 for normal decoding and 1 for key-frame-only decoding. These calls appear in many places: starting playback, resume, play, the fast-forward paths and the reset after a failed speed change. It is hard to tell which mode each call selects, and the fast-forward logic inside the decode helper also compares against a bare 1. Every call site should name the mode it selects, so the code is easier to read and check. Playback behaviour must stay exactly the same.

Today every path that resets or changes playback speed includes a call to SetDecodeIFrame(handle, decodeType, speed). The calls that return to normal speed pass 0 and 1, as in SetDecodeIFrame(cameraData.PlaybackHandle, 0, 1). The one call that enters fast-forward passes 1 and index. Inside SetDecodeIFrame, keyFrameLevel starts at 1, and the check `decodeType == 1` decides whether to go into the branch that looks at `speed > 4`. So the second argument is a mode switch between normal decoding and key-frame-only decoding, but nothing at the call site says so. A reader has to open the helper to learn that 0 means "decode everything" and 1 means "key frames only".

That matters because the same pair of literals, 0 and 1, means different things depending on the argument. In SetDecodeIFrame(handle, 0, 1) the 1 is a speed. In the fast-forward call the 1 is the mode. Mixing them up during later edits would be easy and would not show up as a compile error.

I will use two named constants, DECODE_TYPE_NORMAL for 0 and DECODE_KEY_FRAME for 1, at every call site and in the comparison inside SetDecodeIFrame. I still need to check whether they already exist in this class. If they don't, I'll declare them as private constants with exactly those values, because any other value would change what is sent to the decoder. I considered an enum instead. But decodeType is compared as an int and passed along as one, and an enum would change the helper's signature and force casts at the interop boundary. Plain int constants keep the signature and the generated calls identical. The speed argument stays a literal 1 or index, because it really is a number and not a mode.

The call sites to cover are these: the playback start that resets ForwardMultiplier to 1, the resume path after NET_DVR_PlayBackControl with command 7, the normal-speed resets in the play and resume handlers, the helper that resets `cd`, the branch in the speed-change code that picks PlaybackPlaying or PlaybackFastForwarding, both early-return and fall-through resets in the fast-forward handler, and the else branch near the end of that handler. The only call that selects key-frame mode is the PlaybackFastForwarding branch, which passes index as the speed. I'll leave the other magic numbers alone, such as the control code 7 passed to NET_DVR_PlayBackControl. They are a separate question and changing them here would widen the scope.

The edge case to watch is the comparison inside SetDecodeIFrame. If I renamed the call sites but left `decodeType == 1`, the code would still work. However, the constant and the check could later drift apart, so the comparison has to use DECODE_KEY_FRAME too. I also need to keep the constants as compile-time values, so nothing changes at runtime, and to make sure no call site passes DECODE_KEY_FRAME where it used to pass 0.

There is no intended behaviour change, so a test should pin down that mapping. A normal-speed reset should ask the decoder for normal decoding at speed 1. Fast-forward with a multiplier above 1 should ask for key-frame decoding at the chosen index. Within SetDecodeIFrame, only the key-frame mode should go into the speed-dependent key-frame-level branch. If SetDecodeIFrame can be observed through a fake interop layer, checking the arguments it forwards before and after the change would confirm they are identical.